The private delegate fields behind the update events in this form have meaningless names, `dka` and `dkb`. Nothing in the names links them to the properties they serve, `v_nazwa` and `v_sa_rekordy`, or to the public events `eventUpdate_v_nazwa` and `eventUpdate_v_sa_rekordy`. This makes the setters, the event accessors and the BindControls subscription code hard to read and easy to get wrong. The same kind of cryptic field names appear in several other forms across the project. The wanted outcome is descriptive names that tie each field to its property, with behaviour left exactly as it is.

Each property setter here follows the same pattern. When the value changes, it stores the new value and sets its isDirty flag. Then it invokes a private EventHandler field if that field is not null: `dka` for `v_nazwa` and `dkb` for `v_sa_rekordy`. The public events `eventUpdate_v_nazwa` and `eventUpdate_v_sa_rekordy` add and remove handlers on those same fields. Further down, the form subscribes BindControls directly to `this.dka` and `this.dkb` and later unsubscribes it. A comment says this is meant to rebind the form when its own fields change. None of this is wrong, but a reader has to trace each field back to its setter to learn what it means.

I'll rename the fields to `handlerUpdate_v_nazwa` and `handlerUpdate_v_sa_rekordy`, pairing each with its `eventUpdate_` counterpart. That convention is easy to apply the same way in the other forms, where fields such as `djv`, `ddp`, `def`–`dek`, `avh`, `ifb`, `lgr`/`lgs` and `sgp`/`sgq` need the same treatment. I could instead switch the BindControls wiring to the public events, but the events only forward to the fields. I want to keep this a pure rename, so I'll keep the direct field access and just rename it.

All uses must change together: the field declaration, the null check and invocation in the setter, both event accessors, and the subscribe and unsubscribe lines. If any are missed, the build fails, so the compiler catches gaps. Public event names and property names don't change, so external subscribers are unaffected. Nothing here uses reflection on these private names, though that's probably worth a quick search across the project. A test should check that setting `v_nazwa` or `v_sa_rekordy` to a new value still raises the matching event once, and that setting the same value raises nothing.